In the multirotor model settings, picking a flight mode button (Acro, Horizon or Angle) does not clear the highlight on the mode that was picked before. Several buttons can end up highlighted at once, so the panel no longer shows which mode's PID settings are being edited. Only the mode that was picked should be highlighted.

Today the booted scene gives each mode button its own ToggleButton. The button's onClick calls toggle.OnClick and then the mode's load action on MultiRotorSettings. Nothing links the three toggles to each other, so clicking Acro after Angle probably leaves Angle's highlight on. I will add a ToggleButtonGroup to the multirotor panel in highlight mode and give it the three toggles as they are created. That lets the group's existing one-at-a-time behaviour clear the others. I prefer this to having each mode click handler reset the other buttons by hand, because the component for this already exists. Whether the group needs extra wiring on click, beyond being handed the toggles, still needs a look.

The existing test MultiRotorPidSlidersArePercentOfTheTermMaximumPerMode should check this. At the start, in angle mode, the Angle button's normalColor should differ from its ToggleButton's normalColour, meaning it is highlighted. After clicking Acro, Angle should be back to its normal colour. I compare the two colours as Color32 so that tiny float differences do not break the check.